Attaching a note to a frame master makes the note jump: afterwards its frame no longer matches where it was before. Attaching should leave the note exactly where it is, storing only its position relative to the master so it follows the master's later moves.

The method already reads the master's TransformFromModel before assigning note.Definition.FrameMaster, so the master's transform is taken as it stood. But note.Frame is still read afterwards, when the matrix is built. The note's frame is probably derived from its definition, including the frame master and TransformFromFrameMaster. Once FrameMaster is set, note.Frame may be computed through the new master and a stale or default relative transform, not the note's original placement. The resulting TransformFromFrameMaster then encodes the wrong offset.

The fix follows the existing pattern: capture note.Frame into a local before the assignment and use that local when building the frame-to-frame matrix. Reordering the assignment after the matrix computation would also work, but keeping the assignment in place and snapshotting inputs matches the comment's intent. A test should attach a note to a master that has a non-identity transform and check that the note's frame is unchanged right after attaching. It should also check that moving the master afterwards moves the note by the same amount.